The Update method in formade is hard to read. It compares `check` against a local boolean that is always true, and it copies the mouse world position into the button through a chain of throwaway temporaries. The goal is a cleaner version with the same behaviour: while `check` is set, the button follows the mouse.

Right now Update declares a local `flag`, sets it to true, and then tests `check == flag`, which is just an indirect way of testing `check` against true. Inside that branch, the code converts the mouse position to world space with `cam.ScreenToWorldPoint`. It then stores `vector.x` in `x`, copies `x` to `num`, and assigns `num` into a copy of `button.position`. The y axis goes through the same pattern with `y` and `num2`. None of these temporaries does any work.

I will drop `flag` and compare `check` to true directly. I will also assign `vector.x` and `vector.y` straight into the position copies. I am keeping the two separate read-modify-write steps on `button.position` rather than folding them into one assignment, so the order and the z component handling stay exactly as they are. The behaviour should not change, so a check only needs to confirm that the button still tracks the mouse in x and y while `check` is true and stays put otherwise.